Startup initialization of client extensions sometimes never reports completion. When an extension in the preload folder finishes loading while the folder's children are still being traversed, its load notification is dropped. Afterwards that id waits forever, so the init listener is never notified. Load reports that arrive during the search should count, so that initialization completes once every extension in the preload folder has loaded, whenever each one reports.

Right now `OnLoad` removes the id from `_waitingForIds` and calls `NotifyInitialized`. `FindPreloadFolder` only fills `_waitingForIds` after `TraverseChildren` returns. So an `OnLoad` that fires during the await removes nothing from the still-empty list. It may even call `NotifyInitialized` too early with an empty list. Then the id is added afterwards and nothing ever removes it. The fix is to remember every loaded id in a set, `_loadedIds`, and to mark the search with a `_searching` flag. While the flag is set, `OnLoad` records the id and returns without notifying. When adding the children I skip ids that are already in the loaded set. The flag is cleared in a `finally` so an exception path doesn't leave `OnLoad` muted.

I could instead pre-populate the waiting list incrementally during traversal, but the traversal returns ids only at the end, so recording loads is simpler. Suppressing the notify while searching matters because `_notified` probably latches the first call, and an empty list mid-search would notify too soon. I assume the continuations run on one dispatcher thread, so plain fields suffice; that still needs a look. A test should call `OnLoad` for a child id before traversal completes and assert that the listener is notified exactly once, after the search, and not before.